On Mono, the DB message publisher fails when it processes a queue entry. It cannot turn the stored message version string back into a MessageVersion, because Mono gives that type no type converter. Queued messages should be dequeued and published on Mono just as they are on .NET.

ProcessQueueEntry reads the stored version with qe.MessageVersion.ConvertWithTypeConverter<string, MessageVersion>(). That goes through TypeDescriptor. On .NET, MessageVersion has a TypeConverter, so the string round-trips. Mono's MessageVersion has none, so the conversion throws and the entry never gets as far as the dechunking stream. I'd rather not write a parser that maps strings to MessageVersion by hand. System.ServiceModel.Configuration.MessageVersionConverter already exists, and I can attach it with TypeDescriptor.AddAttributes from a static constructor on DbMessagePublisher. That way it is registered once, before any entry is processed. On .NET the registration should be harmless, since it names the same converter.

I'm also switching the call to the static form Conversions.ConvertWithTypeConverter. BufferedMessage uses that form for the reverse direction, MessageVersion to string, and that is the string that gets stored. The registration only happens once DbMessagePublisher is touched. Any other code that converts the version before that probably still needs a look. A test should round-trip each common MessageVersion (for example Soap11, Soap12WSAddressing10 and None) from string and back, and publish a stored entry end to end.